The MAC address read with the system parameters comes back with colons between the bytes. That text is used to name the saved parameter files, and colons are not valid in file names on every platform. The address should be plain uppercase hex with no separators.

When the system parameters are read, `macAddress` is built by taking the ASCII bytes from `r` at offset 39 for 3 registers, which is probably six bytes given the expected 12 hex digits. Each byte is formatted as "X2" and the parts are joined with ":". The result looks like a normal MAC address. But the property also names the saved parameter files, and a colon cannot appear in a Windows file name, so saving breaks or the file name gets mangled. I want one plain hex string with no separator.

`Convert.ToHexString` on the same byte span does this directly. It keeps the uppercase two-digit output of "X2" and drops the joins, so there is no need to add a colon replacement wherever the file name is built. I'll update the doc comment to say the value is 12 hex digits and that it is used for file names. Anything that parses or displays the colon form still needs a look. A test should check that a known byte sequence gives exactly 12 uppercase hex characters with no separators.